When a signed-in account's local save is wiped, or replaced with cloud data, the in-memory progress info keeps the old values, such as the referrer ID. The next save then writes the stale progress back. Progress should reflect the save that is actually on disk.

CommonDataManager reads progress once, in its private constructor, through SaveManager.GetProgressInfo(), falling back to a new ProgressInfo. The singleton then holds that object for the rest of the session. SaveManager has two paths that rewrite saved data: one copies map purchases from userData, and the other ends with PlayerPrefs.Save(). Neither path touches the cached progress, so a later SaveProgressInfo call quietly restores whatever was there before. I'd rather not rebuild the singleton. Other code probably holds Instance, and only the progress goes stale, not experienceInfo. So I'll move the load into a public ReloadProgressInfo method, have the constructor call it, and call it at the end of both SaveManager paths.

For the test, this sign-out flow already checks that coins, map purchases and the signed-in flag are cleared. I'll extend it to set and save a ReferrerID of "friend" before signing in. Afterwards it should assert that the cached ReferrerID is the empty string, which is probably the default on a fresh ProgressInfo.